The XML job logger writes a document that holds only the root element and its title. Sections are started and ended and messages are written, but none of it ends up in the XML, so the XML log is empty of any real content. The XML output should mirror the run's structure: every section should appear as a nested group titled with its name and any extra text, and every message line should appear inside the section that was open when it was written. Then the XML log can be browsed as a tree.

Right now the XML logger builds a document with a root element carrying a title attribute, and that is all it ever holds. SectionEnd is an empty method. The section-start method builds a text string from the section name and extra parts and then drops it. The message writer formats its line into a StringBuilder, using AppendFormat when args are given, and also drops the result. So the structure is never written, because there is nowhere to write it. What is missing is a notion of where in the tree we currently are.

I will keep a field holding the current node. It is set to the root once the root is appended to the document. When a section starts, I append a "folder" element to the current node and make that element the new current node. Its title attribute is the section name plus the built string, with trailing spaces trimmed, because the builder ends each part with a space. When a section ends, I move the current node up to its ParentNode. Each message becomes a "leaf" element under the current node, titled with the formatted text. I use a plain parent pointer and not a stack or a lookup by sectionName. The DOM already records nesting, and callers are expected to pair start and end calls. SectionEnd ignores its argument and always closes the innermost open section, and I will say so in a comment.

There are edge cases. An extra SectionEnd at the root leaves currentNode as the XmlDocument itself, and an extra one after that makes it null. Any write before construction sets the root would throw. Both cases probably deserve a look. Tests should check that nested sections produce nested folders with trimmed titles, that leaves land under the right folder, and that after an end call the following entries attach to the parent.